In the Einstein match logic, two methods use throwaway local names that hide what the values mean. The loop that finds the missing element uses `p`, and the code that builds the element-possibility string uses `temp`. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the method that scans `allElArray` from the end, `p` holds the element value expected at each position, which is 8 minus the distance from the last index. When the actual entry differs, the method returns that expected value plus one, and if nothing differs it falls back to `allElArray[0]`. In the string builder, `temp` holds `bitsValue` left-padded with "000" and cut to its last three characters. Those three characters are then copied into `resultArray` at `valueBase`. Neither name says any of this. I'll call them `expectedElem` and `bitsText`, since those match what they hold and the surrounding terms such as `bitsValue`.

This is a pure rename inside method scope, so nothing outside these methods depends on the names. I could also simplify the redundant `Length - 3` indexing on a string that is always three characters long, but I'm leaving it alone to keep this change free of behaviour risk. Similar vague names in other files, like `text` and `str` in the database value helper, are getting the same treatment. Existing tests on the missing-element result and the possibility string should pass unchanged, and that is all a test needs to confirm.